The live data group still builds its per-mode controllers from the old adapter types and the old mode names, and it takes the old group-specific performance counter type. Meanwhile, the buffered group sender and the aligned data group listener are where the sending logic lives now, and the manager already holds a shared performance counter manager. The group should deliver every value through the buffered sender in the all-values mode and only the aligned latest value per slot in the only-last-values mode. All-values should stay the default, so groups keep sending every value unless configured otherwise.

Today the LiveDataGroup constructor fills `_controllers` with an `AsynchronousModeAdapter` under `LiveDataMode.Asynchronous` and a `SynchronousModeAdapter` under `LiveDataMode.Synchron`. Both are typed through `IDataConsumerEntityControllerAdapter` and imported from the `LiveData.Controller` namespace. The default `_mode` is `Asynchronous`. The constructor also takes a `LiveDataPerformanceCounters` argument. The manager that creates groups now owns a `PerformanceCounterManager` instead of its old counter type. So the group's parameter has to accept that type, or the call site no longer fits.

The work itself already lives in two classes. `BufferedGroupSender` collects values per entity. `AlignedDataGroupListener` sits in the `UserDataMultiplexer` namespace and aligns items to the update interval, sending at most one item per slot for each entity. I want the group to hold both behind one listener contract, `ILiveDataListener`. I'm not keeping the adapter interface and wrapping the new classes in adapters. That would leave two layers doing the same dispatch. Typing the dictionary and its field directly as `ILiveDataListener` keeps a single indirection.

The mode mapping follows what each class does. `AllValues` goes to `BufferedGroupSender`, which replaces the asynchronous adapter. `OnlyLastValues` goes to `AlignedDataGroupListener`, which replaces the synchronous one. The default moves from `Asynchronous` to `AllValues`, so a group that never sets a mode still sends every value. The existing comment says the map must be filled before anything calls `CheckGroupState`. Registration stays in the constructor, right after the default values are set, so that ordering still holds. The same comment still names the `AsynchronousMode` property as the selector, and that naming probably deserves a look.

Other pieces have to move with this. `BufferedGroupSender` sits in `Lantaria.Server.Core.LiveData`, not `ch.AlraBex.Lantaria.Server.Core.LiveData`, so it has to move for the group to resolve it. Its sibling helper types move with it. `AlignedDataGroupListener` refers to `LiveDataGroup` without qualification. From the `UserDataMultiplexer` namespace that name could bind to something else, so its constructor parameter and `_group` field need the fully qualified type. In the group, the `Controller` using is replaced by `UserDataMultiplexer`. I still need to check that nothing else references the removed adapters or the old enum member names. A test should pin down that a new group defaults to `AllValues`. It should also check that both modes are registered right after construction, so switching the mode never hits a missing key. Finally, it should confirm that each mode resolves to the intended listener: all values in arrival order for one, and at most one aligned item per entity per slot for the other.